A property designed with the multi-lookup editor does not turn into usable generated code. The form should get a collection of objects of the designed form the property names. Those objects are linked to the record but must survive when the record is deleted, so designers can build many-valued lookups.

Today the builder reads `property.PropertyEditor.GetAttribute<PropertyTypeAttribute>().EditorType` unconditionally to get the member type. Lookup editors carry no [PropertyType] attribute, so for them this probably throws a null reference. Even if it did not, the result would be a scalar property rather than a collection. I want a dedicated generator in `PropertyStatements`, beside `GetCalcCode` and the enum generator, that emits an `XPCollection<T>` getter calling `GetCollection<T>` and marked `[Association]` plus a `ModelDefault` for the editor type. The builder should branch to it early for `MultiLookupEditor`, as it will for the calculation and state editors. The later `editor.EditorType` checks also need null-conditional access, so a plain lookup falls back to its own name as the member type.

In the generated code the property name serves as both the element class and the member name. It must be a valid designed form class, and the collection name must match the string passed to `GetCollection`. The association has no named other end, so the links go in a table of their own, and deleting the owner does not delete the linked objects. A test should feed a multi-lookup property through the builder. It should assert the output contains the `XPCollection<Name> Name` getter, the matching `GetCollection<Name>("Name")` call and the editor string. It should also check that no exception is raised for an editor without [PropertyType].